Some helpers in this class are hard to read because their names say nothing about their roles. In the string-copy helper, the parameters `item1` and `item2` and the locals `strToReturn` and `strReturn2` don't show which applet item is the source and which is the destination. The connection-state check stores its value in a variable called `config`, and the resource image getter keeps a temporary it doesn't need. I want these renamed and tidied, with the doc comments matching, so the direction of the copy is obvious. Behaviour must stay exactly the same.

`CopyStringsBetweenAppletItems(int item1, int item2, bool bSync, bool bTag)` reads `item2` into `strDummy` and strips ASCII zeros into `strReturn2`. It then reads `item1` through the same `strDummy` into `strToReturn`. If the trimmed values differ, it optionally chops `strToReturn` and writes it into `item2` with `fncPutValueAsString`. So `item1` is the source and `item2` is the destination. Yet the local that holds the source text is called `strToReturn`, although the method returns nothing. The local that holds the destination's current text is called `strReturn2`. Nothing in those names matches what the code does.

I'm going to rename the parameters to `fromItem` and `toItem`, and the locals to `strFromText` and `strToText`. The alternative is to only improve the summary comment and leave the identifiers alone. I'd rather not, because every later line, each `fncPutValueAsString(item2, strToReturn)` and the `!string.IsNullOrEmpty(strReturn2)` guard in the tag branch, would still need decoding. Renaming makes each line read correctly on its own. The summary and the inline comment about the read order are rewritten to use the new names, so they stay true.

This is a rename only, so the logic must come through untouched. That covers the read order (destination first, then source), the reuse of `strDummy` across both reads, the trimmed comparison with an untrimmed write, `ChopString` only when `bSync` is set, and the tag path that skips the write when the destination text is empty. The quirk already noted in the comment also stays exactly as it is: the second value is whatever the call leaves in `strDummy`. Changing it would be a behaviour change and belongs in separate work.

Two smaller cleanups go along with this. In the connection-state check, `config` is the numeric value of `"&&Menu_State&&Connect"`, tested against `OPCMODE_ONLINE = 2` with a bitwise AND. I'll call it `dblConnectState` to match the `dbl`/`str`/`obj` prefixes used elsewhere in the class. The conversion still uses `_objCurrentCulture.NumberFormat`, and the cast to int and the mask stay as they are. In `IResource.GetImageFromResource`, the `objImage` temporary adds nothing, so I'll return the cast result of `LoadResImage(resourceId)` directly. The exception behaviour is the same, since the cast happens in the same place.

The helper is private and the other two members are explicit interface implementations, so no outside caller sees these names. I should still search the file for any call to `CopyStringsBetweenAppletItems` that uses named arguments `item1:` or `item2:`, because those would stop compiling. Probably there are none, but it's a quick check. No other files need to change.

For tests, the point is to pin current behaviour so the rename provably changes nothing. The copy should go from the first argument to the second. When the trimmed texts are equal, nothing should be written. With `bSync` set, the written text should be chopped to 8 characters for a tag and 16 otherwise, and converted to upper case. In the tag branch guarded by the empty check, an empty destination should not be overwritten. For the connection check, a state value with bit 2 set should report online and one without it should report offline. The image getter should return the same object that `LoadResImage` produces.